A few spots in the navigation starter activities read poorly. A variable is named testImageView even though it holds a TextView. There is an oddly named intentt. The ambulance number gets a redundant ToString() call. These should be tidied so the code says what it does, with no change in behaviour.

In the main activity, when no ambulance number is found, the code builds a local called intentt just to pass it to StartActivity for LoginActivity. The name adds nothing, so I'll pass the new Intent inline. In the other branch, ambulanceNumber.ToString() is assigned to the TextView's Text. I'm dropping the ToString(), which only compiles if ambulanceNumber is already a string. I think it is, but I still need to check where it comes from. If it can be null, Text gets null either way, except that the old call would have thrown first. This is the only behavioural edge I should confirm.

The test-mode indicator is looked up with FindViewById<TextView>(Resource.Id.testTextView) but stored in testImageView. I'll rename it testTextView here and in the other activity's OnResume, which has the same mislabel. The main activity keeps its null check. The other activity still has none, and I'm leaving that as it is. Since this is pure cleanup, a test should only confirm that login still launches and the test label's visibility still follows App.IsTestMode.